Notification handlers across the UI view models name their message parameter `obj`, and a few locals have vague names such as `list` and `visual2Vms`. Handler parameters should follow one consistent convention and locals should say what they hold, so the code reads uniformly and is easier to maintain.

In UiWorkflowManager, OnRemoteSaveVideoStarting and OnRemoteSaveVideoStopping take their RemoteSaveVideoStarting and RemoteSaveVideoFinished messages as `obj`. That name gives no hint that the value is a notification. The same pattern appears in the graph, 3D panel and script view models, so I am renaming the parameter to `ntx` everywhere. Neither handler here reads its parameter, so for them only the signature changes. In OnCustomValueSelectionChanged the parameter is used, so its ScriptName and IsActive reads have to follow the rename.

Parameter names are not part of how these handlers are subscribed or called, so behaviour stays the same. That includes the existing rule that a finish without a matching start throws instead of being ignored. I am also renaming locals: `list` becomes `computedValueDescriptionDtos` and `visual2Vms` becomes `netVms`. No new tests are needed. The build plus the existing tests should confirm nothing changed. I still need to check whether any other handlers in the project use `obj` and were missed.